Several methods store a query or call result in a local variable only to return it on the next line. This adds clutter without adding meaning. Return these values directly so the code reads cleaner. Behaviour must stay exactly the same.

In the products export method, the result of the FreeSql select on ResProducts is assigned to adddata. That select uses a two-minute CommandTimeout and projects each row into ProductsImportRes. The method then returns adddata after two blank lines. The variable has no name value and no second use, so returning the expression directly removes noise. The same pattern shows up in the restaurant and order services, in vtOrder, lstOrderDetails, cmd, res, toString, items, NoOrderMenu and table. I clean those up in the same pass so the style stays consistent.

This is purely mechanical. I keep the timeout, the projection, the Tax null-coalescing to 0 and the query order unchanged. The comment about the timeout and the zeroed purchase price and stock still applies, so it stays. I keep the other locals, such as the Guid named name, because removing unused locals is outside this task. No new test logic is needed. Existing tests, or a quick export run, should confirm that the returned list is identical.